The self-update loop has problems that the update test never catches. A slow download can be started again on every tick while the first one is still running. A version in the manifest is probably misread when the service runs under a locale that uses a comma as its decimal separator. A failed update step should leave the service running and retry later. The update test should cover all three, so that these regressions cannot return unnoticed while the normal update path keeps passing.

Today the update timer keeps firing while its handler is still running, because the handler never stops the timer. A download that hangs longer than the 60-second tick can therefore start a second update on top of the first. The version is read with a plain double.Parse, so it depends on the service's culture. A download error is only printed and then swallowed. The fix in the update manager stops the timer at the start of the handler and starts it again on every early return. It also parses with the invariant culture and rethrows download errors. The existing test only checks the normal path, so it needs to drive each of these cases.

To get a download that never finishes, I point the manifest at a loopback TcpListener on port 0. It accepts connections and never answers. After "Starting update..." appears I wait past one tick and assert that the text occurs exactly once. Then I stop the listener. To get the locale case, I set LANG to fr_FR.UTF-8 only while the Service child process is created, and clear it right after, so the test process itself is not affected. The next manifest uses version "1.5". With comma parsing it would probably come out wrong or fail, so a correct update proves the dot is handled.

For the failing step, I make the UpdateHelper binary read-only, which probably makes it fail to launch. I expect "Update failed, returning..." and require that the service does not exit within a second. Then I restore the file mode and expect the normal update to finish: the service exits, the updater runs once with the expected arguments, and the "Started updater / Stopping saga-service" output appears. The finally block must stop the listener, restore the helper's mode and rewrite the manifest even when an assertion fails.